The download-parsing code is hard to read and fragile. The code that fills the stage data table repeats the row width 24 as a bare number on every line, so it can silently drift from the table's own definition. Some names are also misleading: the split result of the review-dialog setting is misspelled as "sprit", and the Q&A lookup calls its dictionary "idx". Its doc comment uses that name too. I want this cleaned up so readers and maintainers can follow it. The parsed values and the slot layout that other code reads must stay exactly the same.

Today the download handler walks each "element" entry of the stage data and writes 24 fields into DataCode.DATA_TABLE at index * 24 plus a fixed offset. STAGE_ID is at offset 0 and W13 is at offset 23. The comment above that block says readers of DATA_TABLE index by this layout. So the stride 24 is really a property of the table, not of this loop, and yet it is hard-coded on every line. If the table's row width ever changes in DataCode, this writer keeps using 24 and shifts every stage's data after the first without any error.

DataCode probably already defines the row width as DATA_TABLE_ROW. Before I rely on it, I need to check that it exists and equals 24. If it were any other value, the first row would still land in the same slots, but every later row would move. I am deliberately keeping the per-field offsets 0 through 23 as literals. They are the field positions the comment documents, and the readers index by the same numbers. Turning each one into a named constant would be a larger change that reaches those readers too. I also don't want to replace the 24 assignments with a loop over a key array. Keeping them written out keeps the key-to-slot mapping visible, which is the whole point of the comment.

For dialog_review_shows, the code splits the string with ","[0], which takes the first character of a string literal. That is the same comma character as the literal ',', just written in a roundabout way. I'll use the character literal and rename sprit_str to split_str. The behaviour doesn't change. The loop still reads exactly 10 entries, a value with fewer than 10 still indexes past the array and throws, and extra entries are still ignored, as the existing comment says. The parse call with UnityBuiltins.parseInt stays as it is.

In setQA, the local idx holds a dictionary, not an index, which is confusing next to the int parameter named index. I'll rename it dict_qa_element to match dict_data_element in the download path. The XML doc comment mentions idx by name, so it needs the same update, or it will describe a variable that no longer exists. The failure cases it lists don't change. It still throws when keep_dict_qa is null before any download, or when the "element" entry is missing and the as-cast yields null.

These are renames local to their methods, so no other file needs to change. The one outside dependency is the row-width constant in DataCode. I should also search for other places that write or read DATA_TABLE with a literal 24 and note them. They are outside this change, but they are the same drift risk.

A test should fill a sample download dictionary with two or more elements, so a row stride is actually exercised. It should then check that DATA_TABLE holds STAGE_ID at row start and W13 at row start plus 23 for the second element, matching the values before the change. It should parse a dialog_review_shows string of ten comma-separated numbers into DIALOG_REVIEW_SHOWS in order. It should call setQA for a known element and check MES, YES and NO.